Three problems in this entry form. When a product name is autocompleted from a "contains" match, the selected tail of the name is often the wrong length. An expiry such as "02/25" entered on a bill dated the 31st is treated as malformed and the cell is cleared, although it is a valid expiry; it should fall on the last day of that month instead. And the party list is sorted but never appears in the party grid. All three disrupt everyday billing entry.

In the autocomplete branch, `SelectionStart` searches the shown name for `prevstr.ToUpper()`, but `SelectionLength` searches it for `prevstr` as typed. The comment says the name is searched in upper case, so when the user types lower case, the second `IndexOf` probably returns -1 and the length comes out wrong. I make the length use the same upper-cased search as the start, so both agree on where the typed part ends.

For the expiry, the string is built from the bill's day plus the cell's month and year, so day 31 with month 02 fails to parse and the catch clears the cell. Rather than also catching the failure and retrying, I compute the day before parsing. I expand the two-digit year with `provider.Calendar.ToFourDigitYear`, take the smaller of `txtBillDt.Value.Day` and `DateTime.DaysInMonth` for that year and month, and write it as two digits. This conversion sits inside the existing try, so a non-numeric or out-of-range month still throws and the cell is still cleared. February in leap years needs the four-digit year to be right. A test should check that bill day 31 with "02/25" gives 28/02/25, that "02/24" gives 29/02/24, that day 15 with "06/25" still gives 15/06/25, and that a malformed value still clears the cell.

For the party grid, `dv.Sort` is set but `DgvParty` is apparently never bound to `dv`, so the grid stays empty. The column-hiding code that follows only runs when the grid has columns. I set `DgvParty.DataSource = dv` before that check so the columns exist when they are hidden.